In the drive manager view model, the function view does not load when no item is active yet, because the view switches only when the function type changes. Also, when a drive is neither master, the sync send/receive label keeps a stale value instead of showing "receive sync".

The FunctionType setter switches the view only when the new value differs from the stored functionType. If activeItem is still null, for example on first load or after the item was cleared, assigning the same function type does nothing, and no view is ever created. I widen the guard so it also runs the switch when activeItem is null. This is simpler than forcing callers to reset the type first. The dispatcher-based switch stays as it is.

In the isMaster == -1 branch, the code goes through the IsGantryMaster and IsSyncMaster setters. Those setters probably have side effects, such as changing SendReceiveSync or sending commands, that do not fit the "no master" state. I set the backing fields directly, raise OnPropertyChanged for both properties by hand so the bindings still refresh, and set SendReceiveSync to UIStrings.labelReceiveSync explicitly. I still need to check what those setters do, so I can be sure nothing needed is skipped. Tests should cover two cases. Assigning an unchanged FunctionType with a null activeItem must switch the view. An isMaster of -1 must leave both flags false, raise both change notifications, and show the receive-sync label.